Across the slot and mini-game plugins, code is cluttered with redundant casts. Objects are upcast to DrawableGameComponent or GameComponent just to set DrawOrder or call Draw/Initialize, and values that already have the right type are cast too. Remove this noise so the calls read plainly, without changing behaviour.

In the wild-video setup, both the cached branch and the freshly built branch cast m_wildContainers[pair.Key] to DrawableGameComponent just to assign DrawOrder. The cached branch sets int.MaxValue and the other sets Int32.MaxValue, which are the same value. Right after the cast, the same expression is used directly for AddChild, so the element type probably already exposes DrawOrder through its base class. If so, the cast is an upcast that does nothing, and I can drop it without any effect.

I am leaving the int versus Int32 spelling alone, since it is only cosmetic. I am also not touching the caching or the Done wiring logic. The one thing to check is that DrawOrder is not hidden with `new` on the container type. If it were, removing the cast would bind to a different member. The same check applies to the DrawOrder, Draw and Initialize calls in the other plugins, and to FindById and bonusLevel already returning the types they are cast to. A build plus the existing draw-order behaviour, with wild containers on top, is enough to confirm this.